The friend request handling refers to friend status values through a namespace path, `GameSys.Enum.eFriendStatus`, and uses member names (`FRIEND` in the friend manager) that no longer match how the status enum is reached and spelled. The friend code should build again against the status enum as it is now exposed.

In cRequestFriendRequest the status switch matches `status` against `(int)GameSys.Enum.eFriendStatus.Friend`, `.Request` and `.Waiting`. Each case runs its callback, if one is set, and leaves `result` false. cFriendManager compares against `eFriendStatus.FRIEND`. Across the project, `using` lines for GameSys namespaces that are not in use are being cleared out. `eFriendStatus` is probably now reached through an imported namespace, with Pascal-case members, so the fully qualified `GameSys.Enum` path no longer resolves. I will write the short name `eFriendStatus` in all three case labels and will not add an alias for the old path. That keeps one spelling across the friend code, the same one cFriendManager moves to with `Friend`.

This should leave behaviour unchanged. The numeric values of Friend, Request and Waiting need to stay what the server sends, and I still need to check that in the enum's definition. I also need to confirm which `using` actually brings `eFriendStatus` into this file. A test should feed each status value and check that the right callback fires and that the method returns false. Any other status should give true.